When the game server is down or the network fails, the login screen's requests don't fail cleanly. This covers normal login, the other login path and the other account requests in the login controller. The coroutine tries to read whatever body came back. Callbacks can then receive null, or the coroutine throws before the callback runs, so the form never learns the request failed. Every one of these requests should always call back with a proper result object carrying the usual failure code (-9999), so the forms can refuse the action and the player isn't left stuck.

Every request coroutine in LoginController follows the same pattern. It builds a form, posts it with UnityWebRequest.Post, yields on SendWebRequest, and passes request.downloadHandler.text straight to JsonConvert.DeserializeObject<RequestResult> before invoking the callback. Nothing looks at request.result. Two existing comments, on the normal login and on the path that mirrors it, already admit this: on a network error the body may be empty or not JSON. The callback then gets null, or the deserializer throws, and the callback never fires at all.

The cause is simply the missing result check. A connection failure leaves an empty body, and deserializing an empty string gives null. Any caller that reads data.code then fails. An error page or a partial response is not valid JSON, so DeserializeObject throws inside the coroutine and callback?.Invoke is never reached. Either way, the UI waiting on that callback sees no failure it can act on.

My fix is to give every coroutine a fresh RequestResult once the request returns, whose default code is -9999. The body is parsed only when request.result equals UnityWebRequest.Result.Success, and the callback is invoked with whatever data holds. Callers always get a non-null object, and a failed request reads as the failure code they already treat as a refusal. I considered two other options. One is a try/catch around the deserialization. It would still hand back null for an empty body, and it blurs "server said no" with "never reached the server". The other is to let callbacks receive null and add null checks at every call site. That spreads the problem across every form. A shared helper for the request-and-parse step would remove the repetition. For now, though, I'd rather make the same small, readable edit in each of the seven coroutines, so each one stays self-contained and easy to compare with its neighbours. I also rewrite the two existing comments so they describe the new behaviour rather than the old gap.

There are edge cases. Result.Success covers only completed requests without HTTP errors, so a protocol error that carries a JSON body now also comes back as -9999 rather than the server's own code. That seems acceptable, because the forms only need to know the request did not succeed. A successful response whose body is empty or malformed still goes through the deserializer, as before. This change is about failed requests only, so I leave that case alone.

Beyond this file, the phone validation code request is expected to behave the same way when the server is down. PhoneValidateController.SendPhoneValidateCode still needs a look to confirm it already follows this pattern or gets the same guard. The forms that consume these callbacks should also be checked, to confirm they refuse on -9999 rather than on some other condition.

A test should point the game server URL at an address with nothing listening, then run a normal login and a phone code request through the real controllers. It should assert that both callbacks fire and that each returns code -9999. It must restore the original URL in a finally block so later tests are not affected. That pins down the two things this change guarantees: the callback is always invoked, and it carries the failure code rather than null.